Several things in the Game scene are wrong or missing. A follower's popup never shows the follower's name. A newly built district hut plays the collapse sound, and a death hut plays the build sound. Hovering over the terrain shows nothing about the tile under the pointer. Players should see the name, hear the right sound, and get a tile tooltip after the pointer rests briefly.

The follower popup's Name object gets a bare InputField with no textComponent. Whatever name is set on it has nowhere to render, so I give it a "Text" label as its text component. In BuildingAudio the clips are crossed: DeathHut gets buildingHutBuild and DistrictHut gets buildingHutCollapse. A district hut rising should sound like building, so I swap the two cases. I am not adding a special case at the call site. The terrain tooltip components are not built in the scene host at all. I build a TileInfoGetter masked to the "Terrain" layer with size 1. Next to it goes a TileInfoTooltip UI with Type, Water, Vegetation and Resource labels, an Animator, a CanvasGroup, a small offset and a timeToDisplay of 0.5. The header comment also needs to list the new tooltip.

The tests should check that the popup's Name/Text equals CurrentName in upper case, and that Needs reads as two sentences without commas. They should also check that the home hut's last one-shot clip is buildingHutBuild. For the tooltip, I wait until loading ends and put the mouse at the screen point of the first city's center tile. After 20 frames, the Type text should end with ", City". A moving pointer must not trigger the tooltip, which is why the pointer is held still. Separately, founding a second city with F2 should leave startLocation equal to the first city's tile type. That test needs two cities on different ground types.